The XML doc comments in the updater's Configuration class begin with a lowercase word, while documentation elsewhere in the solution is being brought to one style. The summaries should start with a capital letter so that IntelliSense and generated docs read consistently.

In UpdaterLib's Configuration class, the summaries for HomeFolder, UpdateConfigFilePath, UpdateHistoryFilePath and UpdatesMissingFilePath all start in lowercase ("folder of the running executable", "the automatic update settings…"). This is a style convention rather than a bug. The rest of the codebase is being normalised to capitalised summaries, so this file should match. The fix is to capitalise the first letter of each summary. The wording stays as it is, including the Data\AutoUpdate file names, because those describe where each property points.

These summaries already use the multi-line summary form, so they need no restructuring. That contrasts with one-line forms like UpdaterState's, which are being expanded to the multi-line layout. Nothing executable changes and the property bodies stay untouched, so no behavioural test applies. At most, a build confirms that the XML docs are still well formed. Other lowercase summaries in this file that I am not editing still need a check for consistency.